The class rank page shows a countdown to the next ranking refresh. It reads "_nextUpdateTime", but that time is probably never brought up to date before the countdown is built, so the days and hours shown can be wrong. The countdown should reflect the next scheduled refresh.

Right now the refresh method sets RefreshLabel, then takes the difference between _nextUpdateTime and DateTime.Now. It prints only the whole days and hours of that span, with localized pieces "473", "474" and "475" around them. Nothing in this method computes _nextUpdateTime. Unless something else keeps it current, which still needs a look, the label counts down to a stale or default time. The refresh schedule lives in OBDATEC.Common.CronJobData.DataDict, keyed by _cronJobKey. The fix is to ask the first schedule entry for that key for its next trigger, through GetNextCronTrigger(ref _nextUpdateTime), just before the subtraction.

I'm doing it here rather than storing the value once at startup, so each refresh recomputes it and a finished cycle rolls over to the next run. Using index 0 assumes the first schedule is the one that matters. A missing key or an empty list would throw, so I should check that the data always has an entry for _cronJobKey. A test should fix the current time and a known cron expression, then check that the label shows the expected days and hours, with the minutes dropped.